Reloading this print page after a previous print, or opening it directly, crashes. The session query it depends on is cleared after each print. Instead of throwing, the page should quietly print nothing until the caller stores a fresh query in the session.

Page_Load appends the login call to stmp and then builds the college list script. At the end it removes Session["sql"], "lx" and "hg", so the next load has no query. The existing comment says a second load with colleges present throws on Session["sql"]. So the failure shows up partway through building the script, not at the top of the method.

I'll test Session["sql"] for null right after the login append and return early. That leaves only the login line in the script, so nothing prints. I'm not reordering the method or re-reading the query lazily, because the same pattern is being applied across the sibling print pages, and an early return keeps them consistent. I'm gating on "sql" alone, as most of the sibling pages gate on their query key. I'm assuming "lx" and "hg" are set together with it, but that still needs a look. The comment above the removals should change to say that a reload prints nothing, instead of saying it throws. A test should load the page twice. The second load should not throw and should produce only the login script. A load with "sql" set should still produce the full print script.